Two spots in the frame configuration form use cryptic local variable names that make the code hard to read. One is where the default stud spacing rule is synced with the frame's spacing type. The other is where the brace tree node is built. The names are `m` and `m1` in the first spot and `bt` and `by` in the second. Rename these locals to say what they hold, so the next person debugging stud spacing or bracing setup can follow it without decoding abbreviations. Behaviour must stay exactly the same.

In the stud spacing block, `m` is the rule parameter named "ruleStudSpacingVM", taken from `DefaultVerticalStudsInfo.RuleParameters`. `m1` is that parameter's `ValueObject` cast to `VerticalSpacingVM`. The code sets `FreeBothEndsVisible` from whether `frame.CommonWallFrameInfo.StudSpacingType` equals `SpacingType.FreeBoth`. It then writes the view model's `StudSpacingType` back into the parameter's `ValueString` and calls `VerticalStudPropertyChanged` with the parameter. In the bracing block, `bt` is the brace display name and `by` is the collection of the three bracing view models fed to `NameIRuleParameterProviderExtended`. I'll call these `studSpacing`, `spacingVm`, `braceCaption` and `braceProviders`. They are nouns for what each holds, and they don't clash with the surrounding fields like `_bracingInfoVM`.

This is a rename only. I'm not going to fix other things the code hints at. The `as` cast could be null and then fail on the property access, and a bare `catch` swallows that. Tightening it would change behaviour, so it needs its own change. The local `BracingInfoTreeNode` is PascalCase, unlike other locals. I'll leave it so this change stays about the unclear short names and the review stays trivial.

All four are method locals, so nothing else in the project depends on them. I still need to check that each old name is replaced at every use in its scope, including the argument to `VerticalStudPropertyChanged` and the constructor call. No test really applies beyond building. If there is an existing test around form setup or the stud spacing sync, it should pass unchanged: `FreeBothEndsVisible` still follows the FreeBoth check, and the brace node still holds the same three providers in the same order.